The in-game shop icons for the four timed effects (power-up, get-gold, speed and the rest) do not react once the shop controller starts. Each icon should be hooked up when the shop initializes, so it reflects its effect's state during play instead of sitting idle.

Today `Init` in the shop controller gets the upgrade controller and restores the saved timers for each effect slot (INDEX_POWERUP10, INDEX_GET_GOLD, INDEX_SPEED5 and the others) from `BTLocalUser`. Nothing in it touches the in-game icons. The icons probably only come to life through some message channel keyed by slot, and nothing here sets that up. I want the controller to hold the four icons as a serialized array assigned in the inspector. After the timers are restored, it calls `Register` on each one, so each icon listens on 12000 plus its slot.

Registering after `RestoreTime` is deliberate. Any state an icon reads right away then already reflects the loaded times. A null entry would throw, so the prefab needs all four icons wired. I still need to check whether `Init` can run twice, which would register an icon twice. A test should confirm each icon receives its slot's updates after init.